Syncing an SMC-B card with its Mandant links goes wrong in a few cases. If no name (bezeichnung) comes with the request, the card is still treated as renamed. If the wanted name already belongs to another card, the rename is refused, but the card's links are then written under the other card's ID. New links also use the requested name instead of the card's real ID. Unlinking can delete the card from the model while Mandanten named in the same request are still in the model. Links must always point at the card's actual ID, and the card must stay while it is still relevant.

Today the rename block runs whenever `smcbid` is known and `bezeichnung` differs from it, and that includes a null `bezeichnung`. Inside the block, `smcbkoco` looks up whether another SMBEN entry already has the ID `bezeichnung`. The comment says the card is not renamed in that case, and the report says so. At the end of the block, though, `smcbid = bezeichnung` runs with no condition. So after a refused rename, or with a null name, every later step works with an ID that does not belong to this card. The linking branch makes this worse because it builds the new SMB2M entry with `ID_R = bezeichnung` directly, not with `smcbid`.

I gate the rename on `bezeichnung != null`, and I only move `smcbid` to the new name when `smcbkoco` is null. Otherwise `smcbid` keeps the card's existing ID. With that in place, `smcbid` is the single source of the card's real ID, so the link creation uses `smcbid` as well. I keep the collision check where it is rather than moving it earlier, because the branch that handles an existing holder of the ID still has to run and report.

The removal from SMBEN in the unlink branch currently fires as soon as no SMB2M entry references `smcbid`. I add a second condition: none of the Mandanten in `mnds` may exist in `infomodell.MANDANTEN`. This probably keeps the card alive while the request still concerns Mandanten the model knows about. The removal still matches by ID or by ICCSN, and I update the comment to state the extra condition.

Tests should cover four cases. A null `bezeichnung` must leave the ID unchanged. A colliding name must leave the card's ID as it was and link it under that ID. A normal rename must link under the new ID. Unlinking the last link must remove the card only when no listed Mandant exists in the model.